When I enter an OS grid reference with square letters in the conversion form, such as TQ 30000 80000, the easting and northing stay as the in-square digits instead of full metres (530000 180000). A reference given with square letters should come out in full metres.

In the caltype 3 branch, the code upper-cases and trims the square from TextBox3 and defaults it to "00". It calls os2ll to get la and lo, then uses e1 and n1 as they are. The comment there says os2ll adds the square's offset. In practice os2ll leaves e1 and n1 as entered, so anything later that reads them gets metres within the square, not full grid metres. The lat/long from os2ll is fine. Only the easting and northing lack the offset.

I will leave os2ll alone, since other callers probably depend on how it behaves now. That still needs a look. Instead, after the sane check passes, I look up the square's offset with grid2m and add it to e1 and n1. I skip this when the square is "00", because then the figures are already full metres. I also correct the misleading comment. A test should check that TQ 30000 80000 gives 530000 180000, and that input with "00" passes through unchanged.